Sending a report shorter than the full report size fails instead of being zero-padded. Oversized data is still written, silently cut short. Received report data carries a stray byte at its end. Short writes should pad with zeros, oversized writes should not go out, and received data should match what was sent.

Today `EnviarMatrizDados` puts the report ID in byte 0, then copies `data[i - 1]` into every remaining slot of `Buffer` before it checks the length. Data shorter than `Buffer.Length - 1` throws on the copy. Data longer than `Buffer` is copied truncated, and then false comes back, but `writeData` ignores that result, so it still writes and raises `DataSend`. I move the length check ahead of any copy and stop the copy at the end of `data`. The unfilled tail stays zero, probably because each `SpecifiedOutputReport` gets a fresh buffer. `writeData` then returns early on false, so nothing is written and no event fires. On the read side, the copy loop runs across all of `mIn.Length` while `index` stops at 64, so the last buffer slot probably gets a repeated byte. Ending the loop at `mIn.Length - 1` leaves that slot at zero.

The test should check three writes. A full 64-byte write comes back as those bytes plus one zero. A two-byte write comes back zero-padded. A 66-byte write sends nothing, so exactly two sends are recorded.